The message-button enum member for a single confirmation button is named `Ok`. It should be `OK`, the conventional casing for this button, so the API reads the same as other dialog APIs. Code that shows notifications, such as the CSV export success and error messages, needs to keep compiling and to show the same single-button dialogs after the rename.

In `GameCsvExporterBase`, the CSV export routine calls `_notificationService.ShowMessage` in three places. One reports success, one reports an `IOException` (file already open), and one reports any other failure, and each passes `MessageButtons.Ok`. The enum member is being renamed to `OK`, so every reference to the old name must move with it or the build breaks. The same pattern appears in `MultiAngleVideoViewModel` and in several `ShowCustomMessage` calls in `DataPanelViewModel`. Other call sites probably exist that still need checking.

The fix is a straight rename at each call site. I'm not adding an obsolete `Ok` alias next to `OK`. Keeping two names would leave the inconsistency in place and let new code keep using the old spelling. The message text, caption, icon, logging and awaiting stay as they are. Only the button argument changes, so the user should see the same single-button dialog.

One edge case is any place where the enum is stored or compared by name as a string, for example in serialization or configuration. Those places probably need a look, because a name-based lookup would quietly stop matching. If there are tests, they should check that each export outcome still calls the notification service with `MessageButtons.OK` and the expected icon (Info for success, Error for both failure paths).